The DVK job's error log events are hard to use. They are named after the job that raised them rather than after what actually failed, and one event covers unrelated failures: the whole send/receive run being interrupted and incoming messages not being readable both log the same "send and receive failed" event. Operators filtering the log can't tell receive failures from send failures, status-update failures or a missing connection string. Each failure should carry an event that names the operation that failed. The sending-status value for a delivered message should also drop its redundant "Dvk" prefix.

Today the send/receive job logs through `_logger.LogError` with event ids like `JobDvkConnectionStringNull`, `JobDvkSendAndReceiveFailed`, `JobDvkProcessIncomingMessageFailed`, `JobDvkSendFailed` and `JobDvkUpdateSentItemFailed`. The outer catch in the run and the catch around fetching incoming messages for a web both use `JobDvkSendAndReceiveFailed`. So a failure to read from the UK database looks the same in the log as an unexpected exception that stops the whole run. The organisation sync job reuses the same event for its own interruption, which makes it worse.

I want the events grouped by operation rather than by job. A missing connection string becomes a configuration event. The outer catch becomes a generic unhandled-exception event. Both the failure to fetch incoming messages and the failure to process a single incoming message become one receive-failed event, because to an operator both mean documents were not received. Item sending and sent-item status updating get their own send and status-update events. I prefer this to adding yet more job-prefixed members. The `Job` prefix says nothing useful, and the same failure kinds (a missing connection string, for example) happen in more than one job, so a shared operation-named event lets them be filtered together. The organisation sync, archiving, resource-copy and feature-receiver code get the same treatment, each with a name that says what failed.

Alongside this, `DvkSendingStatus.DvkSent` becomes `Sent`. The check that clears `StatusUpdateNeeded` once a message is delivered must keep comparing against the delivered state after the rename, with no change in behaviour. One thing to watch: `GetResourceBasedOnEnumElement` builds the resource key from the enum type and member name. The key therefore changes from `DvkSendingStatus_DvkSent` to `DvkSendingStatus_Sent`, and the resx entries have to be renamed too. Otherwise the UI silently falls back to a missing resource. Other `DvkSendingStatus` members and any other places that reference `DvkSent` still need a look.

The `LoggerEvents` definition must gain the new members and lose or replace the old ones, and every caller has to be updated so nothing references a removed name. If the members carry explicit numeric ids that someone filters on, those values probably should stay stable or the change should be noted. I still need to check how they are defined. The log message texts themselves stay as they are; only the event ids change.

For tests, the key thing to pin down is that a stored message row maps to the renamed enum. A `dhl_message` with a given `sending_status_id` should come out of `DvkMessageFactory.CreateMessage` as `DvkSendingStatus.Sent`, and the recipient status should map correctly as well. A resource lookup for `Sent` should also resolve to a real string, not the fallback. The event id changes themselves are mostly compile-checked, so they need little beyond a build.